The file-loop step and the other flow steps still sit on their own separate base class, with their own outcome type and edit-control signature. The rest of the steps follow the shared step contract. So the runner and the editor have to deal with two kinds of step, and flow steps cannot be handled through the common interfaces. I want the file-loop step brought onto the same contract as every other step: the same execution result type, the same execution context interface, and the same way of creating its edit control. Its looping behaviour must stay exactly as it is.

Today FileLoopStep derives from FlowStepBase. Its Execute returns a StepOutcome with OutcomeStatus values. It returns Proceed by default, JumpIfTrue once the matched-path list is used up (including when no file matched) or when an exception is caught, and Redo while files remain. Its CreateStepEditControl takes StepArgs and returns a StepEditControl. MacroStep declares Execute as returning ExecutionResult from an ExecutionContext, and CreateStepEditControl as taking an IStepEditArgs and returning IStepEditControl. So the flow steps are the odd ones out. The cause is the parallel FlowStepBase hierarchy rather than anything in the loop logic itself.

I am moving the class onto TextMacroStep, which is probably a MacroStep-based class for these steps; I still need to confirm how it relates to MacroStep. Then I switch the signatures and the status references to StepResult. I could keep FlowStepBase and wrap or adapt its outcome, but that would keep two result types alive and need conversion at the runner. A direct switch is simpler, and the sibling steps (SetStatusStep, WaitForProcessStep, PlaceholderStep, SourceStep, TargetStep) get the same treatment so none is left on the old base. This only works if StepResult.OutcomeStatus still carries Proceed, JumpIfTrue and Redo, and StepResult still offers SetException. I also need to check that FilterOptionsControl's constructor accepts an IVariableContainer. The loop-state disposal and the status-bar reset stay untouched.

Tests should pin down the same behaviour as before. Successive runs return Redo while files remain. The run after the last file returns JumpIfTrue, and an empty match returns JumpIfTrue straight away. In both cases the state holder is removed from LoopStateHolders. A thrown error yields JumpIfTrue with the exception recorded. CreateStepEditControl should still hand back a FilterOptionsControl.